The comment above the restore test in OperationsTests gives the wrong reason for not running a restore all the way through. It should say plainly that a real restore's safe point stops and starts every service in the suite. That is why the test only checks which increments are offered.

RestoreOffersTheChosenSetsIncrements checks that a set's increments, the folders the scheduled backup writes inside the set, are offered as restore targets up to one. It never drives an actual restore. The comment above it explains this by citing the README: the restore starts the services, and the started SQL service's connection is rebuilt from DVSBSa. That ties the skip to one service and one connection detail. The real reason is broader. The restore's safe point stops and starts all of the suite's services, which a unit test run should not do to the machine.

So I am rewording the comment to give that reason and dropping the SQL-specific wording. The test body does not change, so nothing new needs to be tested. I should probably check whether the README or other test comments repeat the old SQL explanation and align them.